In the server list parsing loop, each deserialized JSON entry is stored in a local named `serverlist`. That name is easily confused with the `serverList` collection being filled just below. Give the per-entry variable a clearer name so the loop reads correctly and is less error-prone to edit.

The loop deserializes the JSON into a list, casts each element to a Dictionary<string,object> held in a local called `serverlist`, copies ip, port, game, version and players into a string dictionary, and appends that to `serverList`. The two names differ only by the case of one letter, yet one is a single entry and the other is the whole accumulated list. Anyone skimming or using autocomplete can easily pick the wrong one. I'm renaming the local to `server` because it describes exactly one server record and no longer collides with the field.

This is purely a rename within the loop body. The keys read, the string casts, the add into `serverList`, and the empty-list feedback message all stay the same, so behaviour is unchanged. I still need to check that nothing else in this method already declares a local named `server`. A test would only confirm that parsing a sample list still fills `serverList` with the same five fields per entry.